The script generator for functions, views, procedures and triggers uses a flag whose name suggests it records whether any dropped objects exist in the batch. In fact it is reset for every object and only says whether that object's own event was a drop, which decides whether its body is omitted after the DROP guard. Readers keep misreading it as a batch-wide check, and its capitalised style differs from other locals. Please give it a name that says what it really holds, in local-variable casing, with the generated scripts left exactly the same.

The method keeps one boolean, currently named IsDropObjectsExists, declared before the per-type loops and set to false. Inside each of the four loops (FUNCTION, VIEW, PROCEDURE, TRIGGER), it is set from dbo.EventType.ToLower().Contains("drop") for the current DBObjectVersion. It is then used in the string.Format call: when it is true the body slot gets string.Empty, and otherwise the stored content with ALTER rewritten to CREATE through Regex.Replace. So every object always gets its IF EXISTS … DROP guard, and only objects whose latest event is a drop lose their body.

The issue is the name only. "IsDropObjectsExists" reads like a flag answering "are there any dropped objects here?", which would be a collection-level fact that might make sense to compute once and carry through the loops. The comment above the declaration already says the value is set for each object from its own event, and the code agrees, since every loop overwrites it before reading it. The PascalCase also makes it look like a property or field instead of a local. A reader who trusts the name could assume that one drop anywhere empties all later bodies, or might try to "fix" a leak between loops that cannot happen.

I am renaming it to isDropEvent. The name states that it describes the current object's event and matches camelCase for locals. I considered declaring a fresh local inside each foreach, which would make the per-object scope plain in the code as well as in the name. But that changes four declarations and the shared one, and the existing comment already documents the scoping. A rename keeps the change mechanical and easy to review. I am also not changing how the value is computed. The EventType null requirement and the substring test on "drop" stay as they are, because this task asks for identical output.

Every use needs to change together: the declaration, the four assignments, and the four ternaries inside the string.Format calls. Missing any of them would break the build, so the compiler catches an incomplete rename. Because it is a local, nothing outside the method can refer to it. The comments that describe the flag talk about behaviour and do not use the old name, so they can stay as written.

I need to keep behaviour exactly the same in the edge cases. An event such as "DROP_FUNCTION" still matches after lowercasing. A non-drop event still gets the rewritten body, and the case-insensitive ALTER→CREATE replacement is untouched. The initial false value also stays, even though each loop assigns the flag before using it.

A test should fix the generated text for a mix of events in a single run. For example, a function whose event contains "drop" next to one that is an alter, and the same for views, procedures and triggers. It should check that the dropped ones produce only the header and the DROP guard with an empty body, and that the others produce the guard followed by content with ALTER replaced by CREATE. If such a test exists, its expected output should not change. Running it before and after the rename is the real check that this is cosmetic only.